When a typed catalog query names two business items that share a name, the text tells them apart with a guid, as in [Cliente]|[guid]. An ORDER BY item written in that guid form is read back wrongly when the designer opens the query: it goes to the wrong column, or to none. The rebuilt query then sorts differently from the text. Each such ORDER BY item should order by the column of that item only.

Today the Query constructor strips every guid from the typed SQL with ExtensionesDeCatalogo.RemoveGuids, then splits the ORDER BY clause (up to QUALIFY) into items. Each item is matched in turn to a column by position, then by alias, then by the unbracketed, guid-free expression of a column that is not calculated. Once the guids are gone, [Cliente]|[guidA] and [Cliente]|[guidB] both become Cliente. Where both columns are plain expressions rather than calculated ones, FirstOrDefault picks the first column of that name for both items. The second item then falls under the "an earlier item already orders it" rule, and the other column never gets an OrderByPosition.

I plan to read the ORDER BY items from Catalog.RemoveUnnecessaryGuids(query.SydadexSql) rather than from the fully stripped text. I probably do the same to the column's expression. The names then keep their guid exactly where the catalog needs one to tell items apart, and both sides of the comparison take the same shape. Unambiguous names still lose their guid, so Identifier.Unbracket of a single-part name still matches as before. The fully stripped text stays, probably for QUALIFY and the TOP window, which I leave alone. I still need to check that Identifier.Unbracket handles the guid form the same way for the item and for the column. A test should rename one business item to the name of another, select both columns, and order by one DESC and then the other. It should then check the rows the rebuilt query returns.